The AI car script carries some clumsy expression forms that make it harder to read than it should be. Examples are an explicit default initializer on the `delta_control` field, temporary `result` locals that are returned on the very next line, and negations written as `(0f - angleToTarget)`. Please tidy these spots in `AIScript` so the code reads naturally. Steering, speed and rival-speed values must stay exactly as they are now.

In `AIScript`, `delta_control` is declared with `= default(Vector2)`. That adds nothing, because a Vector2 field already starts zeroed. `CheckSpeedToRival` and the dot-product speed helper each store their value in a `result` local and return it straight away. The two steering helpers negate the angle as `(0f - angleToTarget)` inside `Mathf.Lerp`. None of this is wrong, but it is noise. The same kind of clean-up (clearer names, fewer pointless temporaries) is going on in neighbouring scripts, so this file should read consistently with them.

I can drop the initializer, return the expressions directly, and write the negation as `-angleToTarget`. Each of these is behaviour-preserving. The field's default is the same zero vector. A direct return yields the same value. For floats, `0f - x` and `-x` agree except in the sign of zero when x is +0. Even then, dividing by `full_steer_strength_angle` and feeding the result to Lerp between 0 and -1 gives a zero output either way. In the second helper I keep the outer `0f - Mathf.Lerp(...)` as it is to keep the edit small. I also keep the `result` variable in the steering helpers, because it is assigned in two branches. A quick test should check that both steering functions return the same values for a range of positive and negative angles, including values past the full-steer angle.